The shared drawing and helper routines in the schedule control live under the unclear name JNSAD. Call sites use them to draw frames around header and all-day areas, among many other things, and the name says nothing about what they do. The helpers should sit under a clear, descriptive class name so the code is easier to read and maintain, with no change in behaviour.

In this file, the header painting calls JNSAD.a with Pens.Black and headerPlacement when grayShading is false. The all-day frame calls it with SystemPens.ControlDark when grayShading is true and Pens.Black otherwise. The same class is used elsewhere for rectangle borders, shadows, Graphics from an HDC, mouse capture, day-of-week conversion and comparisons. That makes it a general utility holder, and its name hides that. I'm renaming the class to Utilities and pointing every call site at it. Method names like a and b stay as they are for now, because renaming the overloads too would widen the change and raise the risk of binding to the wrong overload.

Behaviour must not change. The same pens, rectangles and branches go to the same overloads. Every file that references JNSAD needs the same update, or the build breaks. I still need to search the project for any remaining references, including reflection or string uses. The check is a clean build plus unchanged rendering of the header and all-day frames in both shading modes.